Printing a document or wrapper through an XtraReport has no ready data source. Each caller has to build its own binding, and the report's field list may not show the wrapper's print fields. There should be a default that binds the report to this object, with its own fields visible, and that subclasses can override.

The printing wrapper class in QuataVik.SME.Core.UI.Printing already hands out its template and a TemplateSubstitution built from Settings.ParametersService and itself. It offers nothing for XtraReports, so a report has no standard way to get its data. Reports bind best to a list, and the list's item type decides which fields the report designer shows. If I used a plain object list or the base type, a derived wrapper's print properties would probably be hidden. So I create a BindingList of the runtime type (GetType()) through reflection, put this one instance in it, and pass it out through the ref dataSource parameter.

The method is virtual, so wrappers with richer data can supply their own source and file name. By default it returns an empty string, which callers should probably read as "no file name given". Other wrappers and report call sites still need a look to see where this gets wired in. A test should pin down three things: the data source is an IList holding exactly this instance; its generic argument is the derived type, not the base; and the return value is empty.